After a save and load, picking up or publishing the work of a creation site that was built at a creation board no longer uses up that board's blueprint. The blueprint stays on the board, so the player can run it again. The blueprint should be consumed the same way whether or not the game was reloaded between building the site and finishing its work.

Today `CreateCreation` in the creation factory builds the site, connects it to the board, and subscribes two lambdas to the site's `PickupEvent` and `PublishEvent`, each capturing the board and calling `RemoveBlueprint`. Those subscriptions exist only on the live site object. When a load recreates the site from `sceneItemCreationData`, nothing subscribes again, so a later pickup or publish leaves the blueprint in place. Capturing the board is also fragile across a load, because the board is recreated too.

I'll move the subscription into a public method that the site's load path can call. Its handler won't capture anything: it takes the id passed with the event, looks up the board through `SceneItemManager.GetCreationBoard`, and removes the blueprint only if a board is found. That way the fresh and loaded paths share one handler. It also needs a null guard in case the board is gone. Whether a load could subscribe the same site twice still needs checking.

The existing test should save the player, destroy the board, tick, and load. It should then re-fetch the board at the same position and the site by the board's ID. After that, the pickup should still use up the blueprint.